In `__main_dorit`, the two local strings that hold the outgoing offset commands are named `var__ds1` and `var__ds2`. These names say nothing about which one carries the "RU" (offset up) command and which carries the "RD" (offset down) command. Anyone reading or changing this handler has to work out from the branches which is which. The locals should have names that say what they hold, and the commands sent must not change.

The method looks at the number in `__main_textbox163`. If the value is greater than zero, it builds "RU" plus the integer value zero-padded by the "d5" format, then ";", and sends it through `__main_sendss`. Otherwise it builds "RD" plus the padded absolute value and sends that. A comment says "RT1;" follows. The opaque locals `var__ds1` and `var__ds2` are the only problem here. I'm renaming them to `upCommand` and `downCommand` to match the branches. Several sibling handlers get the same clean-up, where `_s4`/`_s5` become `_command`/`_prefix`. I'm leaving the odd but harmless leftovers alone: the empty-string prefix, the extra braces and `"D5".ToLower`. Touching those would go beyond a rename.

Each variable is used only within its own branch, so nothing else in the file should reference the old names. That is probably worth a quick search. A value of zero still takes the "RD" path. A test should confirm that a positive input and a negative input produce exactly the same "RU…;" and "RD…;" strings as before.